The trace blocks in addNewEntry, and in many other tracing methods across the comm code, name their local trace buffer ctraceBuffer2 or ctraceBuffer3. In each block that local is the only trace buffer, so the number suffix means nothing. It suggests there are sibling buffers elsewhere in the method and makes the tracing boilerplate harder to read and compare. I want these locals to use a plain, consistent name everywhere. The tracing behaviour and the output must stay exactly as they are.

In addNewEntry, two separate blocks guarded by pTracer.traceLevelFilter(9) each pop a buffer from pTracer. One runs after cpoolEntry is added to pEntries and the other when the entry cannot be added. Each appends the method name, a message and descriptors (NbEntries and the entry, or just the entry), traces it at level 9, and pushes it back. The locals are called ctraceBuffer2 and ctraceBuffer3. Each is declared inside its own if block, and the two blocks do not overlap.

Because each declaration sits in its own block, both can share the name ctraceBuffer without clashing. C# only objects if an enclosing scope also declares ctraceBuffer, whether before or after these blocks, for example a declaration at method level. That would give error CS0136, so I need to check the rest of addNewEntry and every other method I touch before renaming. The same numbered-suffix pattern shows up in dispatchSegment, startConn, waitReplyFrom, joinSequenceThread, waitReply, waitSequence, lockSynchrone and unlockSynchrone. There are probably more in files I haven't opened, so I will rename them all in one pass, keeping each file's own casing (ctraceBuffer or cTraceBuffer). I'm not pulling the pop/append/trace/push sequence out into a helper. That would change every call site and risk reordering the appends, and all I want is readability.

This is a pure rename. The trace levels, message strings, descriptor order and the pop/push pairing all stay identical. The compiler is the main check. Beyond that, an existing trace test at level 9 should still produce the same "NEW ENTRY ADDED" and "CANT ADD NEWENTRY" lines. It should also confirm that each popped buffer is pushed back, since a typo in the rename that pushes the wrong variable would break buffer reuse.